The Individual class no longer builds. The configuration, chromosome and random-number classes it relies on have renamed members: the objective-kind and direction settings on the GA configuration, the uniform sampler, and the chromosome's mutation, length, gene-access and evaluation methods. Individual still calls all of them by their old names. Please bring it in line with those APIs so the optimizer compiles again. Behaviour must not change: single-objective setup, fitness sign, mutation choice, gene randomisation and comparisons should work as before. Individual's own public methods should keep their names and signatures, so code that calls them needs no edits.

Individual wraps a Chromosome and keeps Genes, Violations, fitness, Rank and Crowding. In the constructors, the copy paths, SetObjective and SetFitness it checks `config.ObjectiveKind == 0` to decide whether to allocate or use single-value fitness and Genes arrays. The comment there notes that other kinds leave them null. Evaluate and the comparison helpers read `config.Directions[0]` against ChromosomeState.Maximization to set the fitness sign. Mutate switches on config.ReplacementKind and calls MutateBinary, MutateInteger, MutatePolynomial or MutateEncoded on the genome. RandomizeGene draws with config.Random.Uniform. GetLength, GetGeneValue, GetGeneBit and the Encoded branch of Evaluate call Chromosome members with the same or similar names.

Those members are gone. PopulationOptimizer now tests Problem.Encoding2 against OperatorPhase.Standard where it used to test the objective kind. Chromosome reads Encoding2 where it used to read Phase. The random source exposes NextUniform, NextInt and NextChance. So Individual is the piece that still speaks the old vocabulary, and that is why it fails to compile.

I'm mapping each call to its new name and leaving the logic alone. `ObjectiveKind == 0` becomes `Encoding2 == 0`. Standard is 0 in OperatorPhase, so this is the same test the optimizer makes. `Directions[0]` becomes `Variables[0]`. Uniform becomes NextUniform. On the genome, MutateBinary becomes RandomMutation, MutateInteger becomes RandomStepMutation, MutatePolynomial becomes PolynomialMutation (in both the indexed overload and the single-index one), and MutateEncoded becomes SwapMutation. GetLength maps to GetBinCount, GetGeneValue to GetFreeSpace, GetGeneBit to GetBinEnd, and Evaluate to ComputeBins.

I could instead put the old names back as thin forwarders on Chromosome and GaConfig. That would leave two names for each operation, and the enum file already shows how confusing doubled names get. Individual's own public surface (GetLength, GetGeneValue, GetGeneBit and both Mutate overloads) keeps its names and signatures. Its callers stay untouched, and only the bodies change.

A few points need care. GetFreeSpace and GetBinEnd read like bin-packing terms. Whether they return exactly what GetGeneValue and GetGeneBit did is unclear from the names, so I still need to check their return types and semantics in Chromosome. Encoding2 now serves both as the objective switch here and as the mutation-phase gate in Chromosome. The `== 0` test here only means Standard or its alias RealValued, so the allocation rule is unchanged. OperatorKind.Gaussian is an alias of Integer, so Gaussian mutation still routes to the step mutation that uses Biases. The rounding in RandomizeGene stays exactly as it is, along with its comment about truncation toward zero. I also need to confirm that PolynomialMutation has an overload taking a single int index, and that SwapMutation needs only the config.

A clean build is the first check. Beyond that, tests should pin down a few behaviours. A single-objective Individual gets one-element fitness and Genes, and copying carries them over. For a minimised objective of 4, Evaluate gives fitness -4, and for a maximised one it gives 4. Each ReplacementKind value dispatches to the matching genome mutation, an unknown value throws UnknownReplacementKind, and the Encoded kind fills Genes[0] from the genome's bin evaluation. RandomizeGene keeps an integer-marked gene whole and within its bounds. IsBetterUnconstrained and IsBetterPenalized still follow the configured direction.